The weekday calculation gives a wrong, negative result for dates in far-future centuries, because the Zeller sum can drop further below zero than the current correction allows. It should always return a weekday from 0 (Sunday) to 6 (Saturday), for any date.

Right now the method builds the Zeller sum in `week` and turns it into a weekday with `(week + 70) % 7`. The `-2 * century` term can make the sum negative, and C# `%` keeps the sign of the left operand. Adding 70 only helps while the sum stays at -70 or above. By my estimate the smallest sum falls below -70 from century 46 on. For those dates `week7` comes out negative, which is not a valid weekday index for the Sunday-to-Saturday mapping in the comment. Raising the constant would only push the same failure further out, so I'm normalising the remainder itself with `(week % 7 + 7) % 7`. That works for any sign and any size of sum, and a sum that is an exact negative multiple of 7 still maps to 0.

The worked example comment mentions the old +70 step, so I'll reword it to say 29 % 7 gives 1, Monday. I'll also update the comment explaining the negative case. Tests should check that 2024-01-01 still returns 1. They should also check that a date whose century is 46 or later, where the sum drops below -70, returns its correct weekday in the 0..6 range.